When a player object is unregistered after a newer player has already been registered, the old actor stays in the enemy-target list, so enemies can keep searching for an actor that is gone. Any player actor that is removed should stop being an enemy target, whether or not it is the current player shortcut.

In the removal path, after the actor leaves `activelList`, the code checks whether the object type is `PLAYER` and whether the `player` shortcut still points at this actor. Only in that case does it clear `player` and call `RegmoveObjectSubList(SubListType.EnemyTarget, actor)`. The identity check is meant to protect the shortcut, so that removing an older registration does not wipe out a newer one. Because the sub-list removal sits inside that same branch, it inherits the guard. A stale player that has already been replaced is never taken out of the enemy-target list and stays there as a dangling target.

I want to move the sub-list removal into its own `PLAYER` check that does not depend on the shortcut, and keep the `player == actor` guard only for nulling `player`. The removal targets one specific actor, so running it unconditionally for players should not touch the newer player's entry. I should confirm that `RegmoveObjectSubList` handles an actor that is not in the list without failing. A test should register player A, then player B, remove A, and check that B is still both the shortcut and an enemy target while A is in neither.